The OLAP slice and its grids have no tests beyond the numbers a slice computes, so regressions in the parts users actually touch go unnoticed. A user who selects a cell in the slice grid and saves the layout from the toolbar must get a file that records the selection and opens back into the same layout, even after the view has changed. The grid must really show its slice's headers and values once it is on screen. The cube window opened for a report ("Sprzedaż") must show the report's records in its source-records grid. These behaviours need tests.

Today the tests build a slice from the Sales table through SalesSlice and read values back with Cell or GetMeasureValue. They never involve the controls: no SliceGrid, no toolbar, no Save or Load, and nothing from the application assembly that hosts F_ZestDef_Cube. The paths users run, such as saving a schema with a cell selected, opening it again, or looking at the grid, are therefore untested. The new grid of source records also needs something that pins its output.

For save and load, I attach a SliceGrid and a SliceGridToolbar to the slice, the same wiring the toolbar's Save and Open use, and select a cell with DataZone.SelectCell(2, 1, false). I save to a MemoryStream with SliceSaveExtras.None and check that the XML contains a selection element, so the selected cell really reaches the file. Then I call Transpose before loading. If I loaded into an unchanged slice, the test could pass even when Load does nothing. After the transpose, Load has to return true and restore the orientation. I check that with Cell values: North at GrandTotal is 8, and North at the "2,025" column is 6.

The grid test is the delicate one. The zones lay out their cells while they paint, so a grid that is never shown has no cells. I put it in a Form with a fixed ClientSize, dock it, show the form, refresh it, and pump Application.DoEvents a few times with short sleeps so the paint messages run. Then I assert that the X axis has a "2,025" header and the Y axis has "North". I select everything and compare GetPlainText against the full matrix, with rows for the grand total, North and South. The year caption is formatted with a group separator, and the expected text uses "\r\n", which I replace with Environment.NewLine so the test does not depend on the platform's line ending. The captions may still depend on the culture, which is worth a look if the test runs on other machines.

For the cube window I reference the application assembly under an extern alias, TellaTra, so its types are reached as TellaTra::LordaTo. Probably its type names would otherwise clash with the OLAP library's. The test project's reference has to be given that alias. I construct F_ZestDef_Cube with "Sprzedaż", set DataTable4Analyze to Sales(), and show the form. I find the CubeGrid with a small recursive Find<T> helper that walks the Controls tree, because the grid is nested inside other controls and I do not want the test to depend on its name or position. Finally I check the plain text: one row per region, then the count, then the measure formatted to two decimals.

These tests pin the observable contract: the selection is written to the file, Load restores the layout over a different one, the axis headers and cell values appear, and the cube window's grid lists the aggregated records in the right format. They do not pin how the zones lay out or paint. The forms are disposed through using blocks so they do not outlive a test.